Several virtual hooks on the base series class do nothing or return empty defaults and give no reason why. A reader can't tell whether that is deliberate or a gap. Each one should state plainly why the base behaves that way and which series supplies the real behaviour.

Right now ResetStockValues and ResetStockValues2 have empty bodies. MakeStockLegend sets text to null and returns false. GetStockLegendColor returns System.Drawing.Color.Empty. None of them has a comment. Someone reading them could take the emptiness for an unfinished part and fill it in, maybe by adding stock state or legend logic to the base. That would be wrong, because the stock series overrides these hooks. For MakeStockLegend, the kinds that have a title override it too. The same kind of empty hook (UpdateProperties and the X/Y data-changed post-processing hooks) is being annotated elsewhere in the same pass. I want all these hooks to read the same way.

I'll leave the behaviour alone: no change to the bodies, the signatures, or the virtual chain. I'm not making the hooks abstract, because every series kind that doesn't handle stock data would then have to implement them. I'll only add a one-line comment in each saying what the base does not keep (per-pass stock drawing state, last stock fills, a title, a title colour) and who overrides it. The only check that applies is that the base still returns null/false and Color.Empty, so the legend is unchanged for series that aren't stock.